Right now the game handles only one server reply at startup: the player-data message. Replies for store purchases, the capsule toy, jewel and point buying, the login gift, prize boxes, stamina top-ups, revives, cross-server PVP, the guild boss, saving and switching PVP teams, the limited activity gifts and the one-time rating reward are never dispatched. These screens therefore never react: the waiting indicator stays up and rewards or team changes never show. Every one of these replies should reach the code that handles it.

AddMsgProcs registers exactly one handler with GSocket: the (cMsgNo, cGetPlayerData) reply, routed to GMsgCommon.Rec_GetPlayerData_Msg. Every other reply the client can get goes nowhere. The send side and the Rec_ handlers exist, or are being added: GMsgPVP for group 9, GMsgSoliderItem for group 3 team messages, GMsgGiftBouns for group 12, and GMsgStore for the store. But nothing ties a (group, id) pair to a handler. Each handler starts with TConnectManager.Self.Open(false), so without dispatch the connecting state probably never clears either.

The fix is to add one GSocket.AddMsgProcs call per reply in this same static method, next to the player-data one, so all routing stays in one place. For the new message classes I use their cMsgNo and command constants instead of bare numbers, so the routing cannot drift from what the Send_ methods push. For the store I use the literal pairs 6/1 to 6/6 and 6/8, plus 3/9 for AddSTA. It is probably worth checking later whether GMsgStore has constants for these. AddSTA sits in group 3 beside cPVPTeamBuild (3/1) and cChangePVPTeam (3/2), and the ids do not clash. I leave cWorldBoss (9/3) unregistered here, because its comment says that reply belongs to the world boss screen. That screen probably registers it itself, and I need to confirm this so the reply is not dropped.

A test should check that each registered (group, id) pair dispatches to the intended Rec_ handler. In particular, 3/9 must not be confused with the team messages, and 9/1 and 9/2 must go to their separate handlers. It should also check that registering twice, if AddMsgProcs can run more than once, does not double-handle a reply. That needs a look at GSocket.AddMsgProcs.